Writing a native buffer to a file fails silently. If opening or writing the file throws, the error is swallowed, so the caller assumes the write worked. An exception can also leave the file handle open. Failures should reach the caller, and the streams should always be released.

Right now the method opens a FileStream with FileMode.Create, wraps the raw buffer pointer in an UnmanagedMemoryStream, copies one into the other, and then closes both by hand. The whole block sits in a try with an empty catch. If CopyTo throws, for example on a full disk, the Close calls never run, so the file handle stays open until finalization. The exception also vanishes, and callers cannot tell that nothing or only part of the file was written.

I'm putting both streams in using blocks so they are disposed on every path. The catch becomes a bare rethrow, which keeps the original stack trace. Deleting the try entirely would work the same way, but a rethrow keeps the structure minimal. The explicit Close calls inside the using block are now redundant but harmless, since a second dispose is a no-op.

Callers probably relied on this method never throwing, so their call sites still need a look. A test should check that writing to an invalid path throws, and that a successful write produces a file whose bytes match the first length bytes of the buffer.